Deleting profiles on a monitor can leave the database in a bad state. If a monitor's only profile is deleted, the rows are removed and then the call crashes, leaving a monitor with no current profile. Also, the multi-step deletes and the replacement of a monitor's VCP default values are supposed to be all-or-nothing, but a failure partway through can leave some rows deleted and others not. A monitor should always keep at least one profile, and a refused delete should simply report failure. Partial failures should leave the stored data as it was.

Today `DeleteCurrentProfile` opens a connection, starts `sqlTrans`, and deletes in order: the VCP values for the current profile, the profile row, its LUT row and its ICC row. Afterwards it removes `CurrentProfile` from `profileList` and calls `SetActiveProfile(profileList.FirstOrDefault().ProfileID)`. When the deleted profile was the monitor's last one, `FirstOrDefault` returns null and reading `ProfileID` throws. By then all four deletes have already run. The caller gets an exception instead of `false`, the database holds no profile for the monitor, and `CurrentProfile` points at something that no longer exists.

I want to refuse the delete up front. If `profileList.Count < 2`, the method returns `false` before opening a connection, so nothing is touched. I considered two other options. One is checking for null after the deletes, but that is too late. The other is creating a fresh default profile to replace the deleted one, but that invents data the user never asked for, and the method already returns a bool that callers can act on. Keeping the last profile also matches the idea that a monitor always has a current profile. With the guard in place, the comment about `FirstOrDefault` returning null no longer applies and should go.

The second problem is in the same method and in the routine that replaces `VCP_DefaultVals`. Each `SqlCeCommand` is built with only `_conn` and is never associated with `sqlTrans`. The comments describe a transaction in which a failed step rolls back the earlier ones. In the defaults routine, a failed insert is meant to restore the old set and rethrow. A command that is not enlisted in the transaction cannot be relied on to be undone by its rollback, and depending on the provider it may not even run cleanly while a transaction is open on the connection. So I will pass `sqlTrans` to every one of these commands: the four profile deletes, the defaults delete and the reused insert command. Using the three-argument constructor is the smallest fix, and it keeps each command's setup in one place.

Edge cases: exactly two profiles must still allow a delete, which leaves one, so the bound is strictly less than two. The defaults insert command is reused inside the loop with its parameters cleared each time. Its transaction is set once at construction, which holds across iterations. I still need to check the commit and rollback paths around these blocks to make sure they call `Commit` and `Rollback` on the same `sqlTrans`. I also need to check that nothing else in the class builds commands inside these transactions without enlisting them.

Callers that ignored the return value of `DeleteCurrentProfile` should probably be checked, since deleting the last profile now returns `false` quietly instead of throwing. Any UI that offers delete may want to disable it when only one profile remains, but that is outside this method.

The test should add a profile to a monitor and delete twice, with both deletes succeeding. A third delete should return `false`. After restarting the observer, the monitor should list exactly one profile, and it should be the one that was current before the restart. This shows the refusal happened before any database write and that the remaining profile persists.